The piece-handling code for falling blocks is hard to follow because its local names mislead. The index used for board and gold lookups is called `number` while the raw controller value is `playern`. The wall-kick values are named backwards: the "row" correction is really a column shift. The rotation temporaries swap row and column. Other names, like `lL`, `llL` and `elemenettsz`, say nothing. Readers have to lean on comments to undo the names. I want names that say what each value holds, and game behaviour that stays exactly as it is.

In `UpdatePiece`, `UpdateNextPiece` and `UpdateQueue0`, the same preamble picks `XBCInput.Player1` or `Player2` into `playern`. It then derives `number` through `XBCInput.PlayerNumber`. The first value goes to the input queries and the second indexes gold, feats, element locks and `IsMoveSpaceAvailable`. Both are "player numbers" of a kind, and the names hide which is which. I'll call the controller value `playerNum` and the board index `player`. `player` matches the parameter name that methods such as `IsSquareEmpty`, `PieceHitBottom` and `CostForElement` already use for that index. The held and fresh left/right reads become `leftHeld`/`rightHeld` and `leftTriggered`/`rightTriggered`. That makes the soft-drop guard and the auto-repeat branches read as intended.

The worst case is the wall kick. `ExtendedRowRotateSpaceCorrection` returns a column shift, and `ExtendedColRotateSpaceCorrection` returns a row shift. A comment warns about this, and the callers still store the results in `rotSpaceCorrR` and `rotSpaceCorrC`. Renaming the two methods themselves is the tempting fix. I'd rather not do that here, because they may have callers elsewhere and the rename would widen the change. Naming the locals `colShift` and `rowShift` puts the truth at the point of use, and then the warning comment can go. Inside `ExtendedColRotateSpaceCorrection` the accumulator is called `desiredColShift`, but it is built from `screenr` and added to row coordinates, so it becomes `desiredRowShift`. While I'm at it, `rotSpaceCorrR > 0 ? true : false` is just `colShift > 0`.

The rotation helper that takes `right` has the same trap. `topc` holds `rLocations[1]` and `topr` holds `cLocations[1]`, and `lefc`/`lefr` do the same with index 2. The code is correct but looks transposed. `oldR1`/`oldC1` and `oldR2`/`oldC2` say exactly what is saved before it is overwritten. `elemenettsz` becomes `boughtElements`. In `RandElement`, the parameter `a` becomes `roll` and the local becomes `element`. I'll drop "probably" from its summary, since the case table covers exactly 0 through 49. I'll also reword the `UpdateNextPiece` summary to say the method is never called. It is private, so I can confirm that with a quick search of this class before I commit to the wording.

There are a few edge cases for a pure rename. `RandElement` is public static, and in C# renaming a parameter breaks any caller that passes it by name, so I need to check its call sites. The new local `player` must not shadow a field or collide with another local in those three methods, so I'll check the class for a member of that name. Every `number`-to-`player` swap has to hit exactly the old uses. That includes the rising-text x-offset `(player - 0.5f) * 640`, which must keep the same value.

The animation code has the same kind of noise, and it should get the same treatment so the two files read alike. `biggestRow` holds the result of `FindFireTargetRow`, so it becomes `targetRow`. The nested field loop names a row of squares `bigSurprise` and a single square `row`, so those become `fieldRow` and `square`. The throwaway `e` before the `switch` goes away, and the `switch` reads `kvp.Value` directly.

None of this should change behaviour, so tests should pin the current behaviour. For a few starting positions, check that rotating near each side wall gives the same final cells and orientation as before. Do the same for a rotation that pokes above row 0 and gets pushed down. `RandElement` should still map 0–14 to Fire, 15–24 to Acid, 25–39 to Water, 40–44 to Bomb and 45–49 to Quake, with out-of-range rolls going to Fire. A purchase through `UpdateQueue0` should still debit the right gold pool for each side.